When the TCP connection drops or a message can't be received, the library throws a NullReferenceException if nobody has subscribed to the lost-connection event. Calling CloseConnection after a failed connect or a lost link also throws, because the socket can no longer be shut down. Both paths should let callers clean up without crashing, whether or not they listen for connection loss.

Right now, every place that detects a dropped link closes the socket when isLocal is true, sets isConnected to false, and then calls LostConnectionEvent(null, null) directly. There are three such places, and all but one sit in ReceiveMessage. If no handler is attached, the event is null, so the call throws in the middle of error handling. Invoking it through a null-conditional keeps the same behavior when there are subscribers and does nothing when there are none. I prefer that to requiring callers to subscribe or adding an empty default handler. CloseConnection always calls Shutdown(SocketShutdown.Both) before Close, and Shutdown throws on a socket that never connected or was already closed on the lost-connection path.

I could wrap Shutdown in a try/catch, but isConnected already records exactly this state, so I guard Shutdown on it and still always call Close and reset the flag. One edge case: when isLocal is false, the loss paths don't close myClient. Close is still called unconditionally there, which should be harmless. Other files that raise or assume this event probably need the same check. Tests should cover a receive failure with no subscriber, and CloseConnection after a failed connect and after a detected loss, with neither one throwing.